In the Contact Us screen, when sending a help request fails, the app shows the same "message sent" alert as a success. Users think their request got through when it did not. A failed send should show an error alert instead.

In the view model that sends the help request, the else branch (the failure path) calls DisplayAlert with ContactUs_SendHelpRequestTitleOK and ContactUs_SendHelpRequestMsgOK. Those are the success strings, probably copied from the success branch. So a refused or failed request is reported to the user as sent. The fix is to use the existing temporary-error strings in the shared localization Errors resources, Temporary_Error_Title and Temporary_Error_Message, and keep Views.Common_OK for the button. That means bringing Errors into scope with an alias next to the existing Views alias. I reuse the generic error text rather than writing a new localized message so it matches how other failures in the app look.

A test should send a valid help request and see "ALERT Message sent". It should then try an empty message and see "ALERT Error", with the picked topic, for example General, still selected. The existing UI test needs a "pick General" step added before sending.